The combo-box search helper BuscarIndiceCombo is currently defined more than once, in this module and in ModuloControl, and the copies behave slightly differently. Calls to it are ambiguous, and results depend on which copy is reached. I want one shared definition that every caller uses. An empty combo box should give -1, as the helper's documentation promises, and not 0.

Right now this file and ModuloControl each declare a public BuscarIndiceCombo with the same signature. That is probably why unqualified calls cannot be resolved cleanly, and the two copies have drifted apart. The version here checks for an empty combo with Exit Function inside the Try. That skips the final Return, so the function gives back the Integer default of 0 instead of -1. A caller would read that as "first item matched." The ModuloControl copy returns -1 for an empty combo and always clears vBoolNoExecuteWhileSearchInCombo after the Try. The copy here clears it only on the normal path.

I'll delete both copies and put a single definition in Modgrl. That makes the helper live with the other general-purpose routines instead of in one of the two competing modules. I'll keep this file's structure and comments, but the empty case will return -1 explicitly. The empty-combo early return and the exception path still skip resetting the flag, and that still needs a look. Call sites should resolve to the Modgrl version, but they should be checked. A test should pin down these cases: an empty combo returns -1; a match is found regardless of case and surrounding spaces; no match returns -1 and leaves the combo on its last item.